The lobby feature tests never touch the album's trade button. The only trade check is a direct call refused before it reaches the server, and the server's album starts with no duplicates, so a successful trade is never exercised. I want a test that goes through the real UI from the lobby. Trading duplicates should show a result with a box, and both server and client should hold that box with fewer duplicates. Once too few duplicates remain, the button should show the price instead of trading. Players reach trading through that button, so it needs coverage.

The test class drives the lobby against a test server whose album, per the class summary, holds one unopened box of its single tier, trades at price 1 and has no duplicates. The only trading check sits at the end of the box-opening test. It calls `Collectables.TradeDuplicatesValueForBox(album.Id)` directly, waits for the failure, and asserts the server's `duplicate_balance` is still 0. That proves the client refuses early, but it never touches the trade button, the trade popup or its result screen, and no trade ever succeeds.

A successful trade needs duplicates on the server, and then a refusal needs the balance left below the price. So the seeded album has to change: no unopened box, price 2 and three duplicates. One trade then takes the balance from three to one, which is under the price. The tier's three items also have to cover every box the tests open, meaning the pushed one and the traded one. Where that seed lives still needs a look, and the class summary must be rewritten to describe the new starting state. With three duplicates and price 2, the direct-call refusal in the box-opening test would no longer be refused. I'll drop it from that test, rename the test so it only claims the opening and one-at-a-time behaviour, and move the refusal into the new UI test.

I prefer the UI path over keeping the direct call and adding a second one. The direct call skips the button's interactable gating, the popup, its tutorial, the result screen and the bubble that tells the price. Those are the parts a player actually uses.

The new test reads the starting numbers first: `MinTradePrice`, `DuplicatesBalance`, client `Boxes`, and server boxes. For the server duplicates I'll add a `ServerDuplicates` helper next to `ServerBoxes`, reading `trading_status.duplicate_balance`. Then it taps `CollectablesButton`. xunit doesn't fix test order, so the album's tutorial may or may not appear. I'll wait for either `TutorialCloseButton` or an interactable `CollectablesTradeButton`, and close the tutorial only if it is there. The trade popup has its own first-visit tutorial, which I close before tapping `TradeDuplicatesButton`.

After `CollectablesTradeResult` shows, the test pins four things. Server duplicates drop by exactly the price, server boxes rise by one, and the client's balance and box count agree. Then `TradeResultCollectButton` opens the box and `MyCollectionButton` returns to the album. Tapping the trade button again must show `TradeBubble` with `TradeMinPrice` reading the price. The album must still be showing, and the server duplicates must be unchanged, which proves nothing was sent. The test then exits through `CollectablesExitButton` and waits for the lobby and `MissionsButton`, like the other feature test, so later tests start from the lobby.

One ordering risk remains. Both tests change shared fixture state, so each must measure relative to what it reads at its own start rather than assume absolute values. The refusal step, though, depends on the balance after this test's trade being under the price. With three duplicates and price 2, that holds only if no other test spends duplicates first, and as far as I can tell none does.